The DAM asset test fixture always writes its own seed into the Acme entity store. That seed includes a DAM message board and forum, which Acme's own install now provides, so the store can end up holding two of each. There is also no way to run an asset job against a freshly copied install with nothing added. That matters because the first-use path, such as checking an asset into My Files, has to work on a fresh install. Seeded tests should keep their current behaviour, and a test should be able to ask for the bare install.

Today the AssetInstall constructor rewrites Acme/Data/EntityStore.xml every time. It links user 102 to cart 25 and appends SEED before the closing STORE tag. SEED holds the Library root section (21) with its owner, security policy and vault relations, a MESSAGEBOARD 22 titled DAM_MESSAGEBOARD pointing at FORUM 23 (DAM_FORUM), the recycle bin and the cart. Since the install's own store now carries the DAM board and forum, appending them again probably gives duplicate entries. A lookup by title could then hit the wrong one. I drop those two elements from SEED and reword the summary to say the board and forum are Acme's own. I still need to check which IDs Acme's store gives them, and whether any existing test depends on 22 or 23.

For the fresh install I add a boolean constructor parameter that defaults to true and return before touching the store when it is false. I could write a second fixture class or a base and subclass pair, but the only difference is whether the seeding step runs. A default argument also leaves every existing `new AssetInstall()` call unchanged. I need to confirm that Dispose and the helpers like Create, AssetXml and Asset don't assume the seed exists, because with the early return none of section 21, the cart relation or jane exist.

The new test creates an asset from AssetXml with section 21 swapped for 20, then asserts that SECTION_DIGITALASSET holds SECTIONID 20. In a fresh install, 20 is probably the My Files section. In the seeded store, 20 is the security policy, so that ID only means My Files when unseeded. The test pins down that an asset checked into My Files on an untouched install lands in that section.